The loop that builds the report request's parameter list uses a vague loop variable, `temp`. Readers can't tell at a glance what it holds. The name should say that each item is a query parameter. Behaviour must stay exactly the same: same JSON fields, same values, same order.

The loop walks `queryParams`. For each entry it builds a JObject with "id" from the key, "value" from index 0 of the value array and "displayValue" from index 1. It then appends that object to `paramsList`, which goes with the request to the ssreportServlet URL. The loop variable is called `temp`, which says nothing about its role. That matches the cleanup of similarly vague names like `obj`, `o`, `oj` and `service` in the parameter panel and dashboard code. I'm renaming it to `queryParam`, after the collection it comes from, rather than a generic name like `entry` or `item`.

This is only a local rename. The key access and the two indexed value reads stay as they are. So does the existing requirement that each value array has at least two items, and nothing outside the loop refers to the variable. Any existing test of the request JSON should pass unchanged. If I add one, it should check that the id, value and displayValue fields, and their order, come out identical.